Closing a board support services channel, for example through CloseCommunication, leaves the ChannelFactory that created it open. Each connection leaks a factory and its resources. Closing the channel should release its factory too, and callers should not need any change.

Right now the method builds a ChannelFactory for IBoardSupportServicesControl on a net.tcp endpoint at port 5115 and returns CreateChannel() straight away. It keeps no reference to the factory, so nothing can close it. Callers close only the channel by casting it to ICommunicationObject, which means every factory outlives its channel. Returning the factory or a wrapper would change the return type and every caller. I would rather keep the raw channel and hook its Closed event to abort the factory, so the factory's lifetime follows the channel. The shared channel helpers are getting the same treatment for both plain and duplex factories.

I use Abort rather than Close in the handler. By the time Closed fires the channel has already finished closing, and Abort cannot block or throw. One gap is that a channel that faults and is never closed or aborted never raises Closed. I should probably check how CloseCommunication handles faulted channels. A test should check that closing the returned channel moves its factory to the Closed state.